The protocol code does not agree on how it checks the current UI language when choosing between Chinese and English log text. This file compares IFlowSys.CurrentLanguage against Language.CN, while other code compares it with 0 or with a cast LanguageType value. The language check should be consistent everywhere, so that the driver code builds and logs the right language.

In this file, two receive paths log the device's reply and then clear the buffer and set autoEvent. One path fires when the buffer text contains "MR uploader". The other fires on a handshake reply containing "C5" and "5AA5". Both choose the log prefix by comparing IFlowSys.CurrentLanguage to Language.CN: "仪器" for Chinese, "IFlow" otherwise. Elsewhere, code already treats CurrentLanguage as a plain number. One spot carries a comment saying 0 means Chinese and any other value means English, and it compares with 0 directly. So the enum comparison here probably no longer fits the field's type, or at least the files disagree. I'll compare with 0, the same as the neighbouring code. The self-inspection logs, which cast LanguageType.Chinese, move to 0 as well.

I'm not adding a shared helper or enum. The literal 0 matches what the rest of the driver does, and the change stays small. Only the prefix choice changes. The reply text, the buffer clearing, the autoEvent wake-up and the Handshaked state stay as they are. Other spots that still use Language or LanguageType need a search too. A test should pin down that language 0 gives the "仪器" prefix and any nonzero value gives "IFlow".